The card detail script that handles fostering, activating and feeding girls is hard to read because several names say the wrong thing. The flag that blocks a second upgrade request while one is pending is called IsLevel. The currency label in the confirmation prompt is called Typeget. The method that hands payment off to Android is misspelled "SendDate". A variable holding one soldier's data is called armList. I want these names to say what they hold or do, matching the clean-up in the related scripts, with no change at all to gameplay, prompts or network traffic.

The script now guards fostering with a private bool named IsLevel. It starts true. The foster click handler refuses with "点击的太快了！！" when it is false. The confirm path sets it false right after sending "upgrademeizi". The reply handler sets it back to true. The name suggests something about the girl's level, but the flag only says whether another foster request may be sent now. That is why the code needs a comment explaining it, and the comment still mentions IsLevel by name. I will rename the flag to IsCanFoster and change that comment to use the new name. All four sites must change together: the field, the check, the set to false and the reset to true.

The other names have the same kind of problem. Typeget is a local string that holds "金币" or "钻石" depending on uppriceType, so currencyName describes it better. SendDateToAndroid is a misspelling of "data". In the mood-sync loop, armList holds a single PropInfo parsed from one entry of json["list"], not a list. The matching scripts elsewhere call the same kind of value soldier, so I will use that name here as well.

I am only renaming. I will not restructure anything, for example by merging the flag into the waiting overlay or moving the currency lookup into a helper. Keeping each edit purely lexical means the behaviour can be checked just by reading. There is one comment near the reply handler I will not touch: it notes that the unlock happens even when the reply is for another card. That is a separate question, outside a naming change.

I have two edge cases to check. IsLevel is private and has no serialization attribute, so Unity probably has no serialized inspector data under that name, and renaming it should not lose anything. SendDateToAndroid is private, and in this file its only caller is OnSureActivate. Unity can still reach methods by string through SendMessage, Invoke or events wired in the inspector. I still need to search the project, including scenes and prefabs, for the old string before I consider this rename finished. The loop variable m, which takes soldier.mood minus s.mood, must keep the same arithmetic and the same assignment order.

The related scripts get the same treatment. There are the armList-to-soldier renames in the settings reward handler and the network builder's _strBuilder becoming _postData. There are the flagArm renames where a local named transform hides the component property. ArmIcon's name field, which hides Object.name, becomes _name. None of these is needed by this file, but doing them together keeps the vocabulary consistent.

A test should confirm that nothing observable changes. It should check four things: a second foster click before the reply still shows the "too fast" message and sends no second "upgrademeizi"; a reply re-enables fostering; the confirmation text is still "是否消耗" plus upprice plus the currency word plus "升至等级：" plus the next level; and confirming activation still reaches the Android call. In the mood sync, it should check that each matching propArmData entry takes the server mood and that m holds the difference.